In the clickable menu code, the interaction handler builds its menu from locals named tempActions and tempNames, and the names don't say what the lists hold. Rename them so readers can see they are the menu's actions and button labels. Behaviour must stay exactly as it is.

When the player is within distance of the clickable, the handler instantiates menuPrefab and builds two lists. The first copies Actions and appends ExitMenu. The second copies ButtonNames and appends "menu.exit". Both go to OverworldInteractableMenu.SetUI. The names tempActions and tempNames suggest scratch data, but these lists are the full set of menu entries. The exit entry has to sit at the same index in both lists, so the pairing between them matters. I'm calling them menuActions and menuButtonNames so that pairing is clear. This is part of a wider pass that replaces vague names like temp, obj and hitz elsewhere in the project.

This is a pure rename of two locals inside one method. Order, contents and the SetUI call all stay the same. I'm not changing how the exit entry gets appended, because that would be a behaviour change. No other code refers to these locals, so nothing else has to change. No new test is needed beyond checking that it compiles and the menu still shows the exit button last.